In the restart script generator, the two generated script texts sit in locals called `body` and `support`. Those names say nothing about which file each one turns into: one is written to `install` plus the platform extension, the other to `supervisor`. That makes the Windows and POSIX branches and the final write calls harder to read and easy to mix up. The locals should be named after the scripts they produce. The generated files, their contents and behaviour must stay exactly as they are.

Right now the method declares `body`, `support` and `extension`, then fills them in one of two branches. When `OperatingSystem.IsWindows()` is true it builds cmd batch text, and otherwise it builds `/bin/sh` text. At the end `body` is written to `install` + extension and `support` to `supervisor` + extension. Each gets its line endings normalised and is written as UTF-8 without a BOM. The only way to know that `body` is the install script is to follow it down to the `File.WriteAllText` calls. "Support" is vaguer still, since the text it holds is the supervisor script.

I'm renaming the locals to `install` and `supervisor`, matching the file stems they are written to. I could have added comments or pulled each script into its own helper method. A helper would be a larger move, though, and would split the interpolated raw strings away from the shared `paths`, `directory`, `backup` and `lease` values. A rename is the smallest change that makes the link obvious. `extension` stays as it is because it already says what it holds.

The rename covers the declarations, both assignments in each of the two branches, and the two write calls. None of the string contents change, including the `$`/`$$` raw-literal prefixes and the interpolations. The new names are ordinary locals and shouldn't clash with anything in the method, though I'll confirm the compiler is happy. Behaviour should be identical. Any existing tests that check the generated `install` and `supervisor` file contents on each platform should pass unchanged. If any such test exists, it already pins down the result I care about: same file names, same bytes.